The alert type names are vague and partly misspelled ("Bookingcom", "AccomodationAccess", "BookkeepingSync"). They say where an alert comes from but not that it records a failure. We want names that state which failure each alert represents. Stored alerts must keep their meaning and must still render their Dutch descriptions.

This handler looks up the first undeleted alert for an object by comparing the stored integer AlertType against AlertType.Bookingcom. When no matching alert exists, it adds a new one with that same type. The name doesn't say the alert means a Booking.com connection failed, so I'm renaming it to BookingComConnectionFailure and doing the same for the bookkeeping and accommodation access types. I'll rename the members outright rather than keep the old names as aliases. That way the compiler points me to every use: the async handler's FindWhere query, the bookkeeping handler's lookup and insert, and the parser factory's branches.

Alerts are persisted as (int)AlertType, so the underlying numeric values must not change. I still need to check that the enum members keep their values and order. A test should store a connection-failure alert with a Booking.com-style message, such as "UpdateRates: access denied…". It should then fetch it through GetAllAlertsRequestHandler with the parser factory registered, and assert the exact Dutch explanation. That proves the factory still maps the renamed type to BookingComAlertParser.